The abandoned-mutex handling around the named mutex wait is awkward: a nested try/catch exists only to mark ownership and rethrow to the outer handler. I want it simplified, while an abandoned wait still counts as owning the mutex, so it is logged and released exactly once.

Right now `m.WaitOne()` sits in its own inner try. Its only job is to catch `AbandonedMutexException`, set `ownsMutex = true`, and rethrow. The outer `catch (AbandonedMutexException exAbandoned)` then logs the exception and releases `exAbandoned.Mutex` when it is not null. The comment says the release happens once, either there or in the finally block. So the inner block exists only to record that an abandoned wait still grants the mutex. I can drop it, call `WaitOne()` directly, and set `ownsMutex = true` inside the outer handler, next to the release.

This only holds if the wait is the only thing in the guarded region that can throw `AbandonedMutexException`. I need to confirm that nothing after the wait in that try waits on another mutex. If something does, that mutex would be wrongly treated as ours. I also need to check that the finally block's use of `ownsMutex` still releases exactly once after the handler has already released. A test should abandon the mutex on another thread and then run this path. It should check that there is one log entry, no exception from releasing twice, and that a later wait on the mutex succeeds.